When a meter verification run is read from the device, each data item is written to the database the moment it is read, before the run's report row exists. If the run is abandoned or the report never gets stored, the database is left with data rows whose ReportID points at no report. Data rows should be stored only together with the report they belong to. The same files should also move from the old DPI namespaces to the SOLRELIO ones that the rest of the project now uses.

Right now both read loops in this class build an MVData for each item, convert its Value to a string when needed, and call MeterVerificationContext.AddMVData(d) straight away. That call writes the row on its own, with no link to whether the MVReport for the run ever gets inserted. The row carries the report's ID as ReportID, but nothing stops a half-finished sync from leaving orphans behind. Any later reader that looks up data by report then has to cope with rows that have no report.

I want the report to own its rows until it is stored. MVReport gets an internal list of data rows that are read but not yet stored. The read loops add to that list instead of calling the context. MeterVerificationContext.AddReport then queues each pending row with InsertOnSubmit, right after the report, clears the list, and calls Save once, so the report and its data go in one submit. I prefer this over keeping AddMVData and deleting orphans later, because that would still write rows that may never get a parent. I also prefer it over a separate transaction around the whole sync, which the context does not seem built for. Keeping the list internal stops other code from treating it as part of the table mapping.

There are edge cases. A run that never reaches AddReport now simply drops its data, which is what I want. AddReport clears the list before Save, and Save swallows its own errors, so a failed save loses the pending rows. The read-back by ID after the submit will throw in that case, though, so the failure is not silent. Rows are not readable through MeterVerificationContext.GetMVData until the report is added, so readers may find no row at all. The AbortCode lookup in the report window must treat a missing row as 0 rather than dereference null.

Along with this, the DPI usings and fully qualified names move to SOLRELIO: the OperationContext passed to MsgRead and Read, Log, StatusCode, and the DataControl base. Unused DbLinq and DPI imports go away. A test should check three things: no MVData rows exist for a run before AddReport, all of them exist with the right ReportID after it, and a run never added leaves no rows.